The shared property-change base class exposes its helpers as `setProperty` and `onPropertyChnaged`. The first breaks .NET casing conventions and the second is misspelled, and every view model and data class has to repeat those names. Rename them to `SetProperty` and `OnPropertyChanged` across the whole project, including this window's view model, without changing how any property behaves or what notifications it raises.

The base class in the service layer offers a protected `setProperty<T>` and a public `onPropertyChnaged`. `setProperty` assigns the field, then raises `PropertyChanged` with the caller's member name, and it does this even when the value has not changed. In this window's view model, every bindable property routes its setter through `setProperty`: `ProductInfo`, `ExpirationText`, `Email`, `LicenseKey`, `IsBusy`, `ShowWarning`, `IsBlocked`, `IsExpired` and `LicenseState`. The problem is purely naming: lowercase method names and a typo that spreads to every caller.

I'm doing a plain rename rather than keeping the old names as obsolete forwarders. The helpers only matter inside this project, so a one-time sweep of every caller is cheap and leaves no duplicate API behind. Because of that, every derived class has to be updated in the same change or the build breaks. That includes setters that pass an explicit name such as "IsReady" and direct calls to the misspelled notifier. I also want to search for any string or reflection reference to the old names. Property names are untouched, so bindings keep working. I am deliberately not adding an equality check: the Layout and Theme setters depend on raising and saving even when the value is the same. The project must build cleanly, and a test should confirm a setter raises `PropertyChanged` under its own name, or under the explicit name where one is passed.